In the royal castle level, the block layouts never get harder after the first background change. Once the score passes the first threshold, the stage 2 patterns keep being chosen however far the player runs, so the stage 3 and stage 4 patterns never appear. Each stage's patterns should be used in their own distance band.

The stage selection in RoyalCastleBlocksMovement is an else-if chain on GameControl.scoreMeters. The stage 2 test is simply scoreMeters > castleSecondChangeBackground, and it comes before the stage 3 test (> castleSecondChangeBackground*2) and the stage 4 test (> *3). Any score above the first threshold also passes the stage 2 test, so the chain stops there. The stage 3 and stage 4 switches, which draw from Random.Range(0, 7) and Random.Range(0, 9), are dead code. I could reverse the branch order so the highest threshold is tested first. Instead I'll give each branch a closed upper bound (<= castleSecondChangeBackground*2, *3 and *4). That keeps the existing layout and makes each stage's range explicit. It also fits how the stage 1 branch before it is probably guarded, though that still needs a look.

Boundaries matter here. A score of exactly castleSecondChangeBackground*2 stays in stage 2, and one just above it moves to stage 3. The same pattern holds at *3 and *4. Stage 4 now stops at *4, so I need to check what the chain does above that: whether a later branch covers it or the code falls through with no layout change. A test should walk scoreMeters across each multiple and check which stage's limits get set.